On Mono the main window can hang at start-up while the splash is showing. After a restart, the language grid may also show more than the saved language as selected. Start-up should run once and reopen with only the last-used language selected and active.

Form1_Load shows the splash screen, minimises the main form, then sets ShowInTaskbar to false and starts splashWorker. Changing ShowInTaskbar on a form whose handle already exists probably recreates the handle, and Mono raises Load again each time that happens. The IsBusy guard stops a second worker, but the rest of the handler can still run again. The test helper currently skips Form1_Load entirely because Mono hangs when a minimised window is hidden from the taskbar. I plan to unsubscribe Form1_Load as its first step so any recreation cannot re-enter it. That is simpler than a separate "already loaded" flag. I also plan to set ShowInTaskbar before setting WindowState to Minimized, so the window is never minimised at the moment it leaves the taskbar.

In splashWorker_RunWorkerCompleted, the row at GridIndex is marked Selected, but any selection the grid already holds stays in place, so two rows can end up selected. Calling ClearSelection first leaves exactly one. The test helper should then run the real Load and pump messages until the splash is disposed. A restart test should confirm there is a single selected row, German, and that it matches the active language, the header label and the verb count.